The JournalEntry constructor in xCall names its parameters with cryptic abbreviations such as na, nu, t, inb, aw, du, ch, ab and no. Callers and IntelliSense get no hint of what each argument means. The parameters should carry descriptive names that match the properties they set.

The JournalEntry constructor takes nine positional arguments and assigns each one to a property: Name, Number, Time, Inbound, AnswerMode, DurationInSecs, Charge, AnsweredBy and Note. The parameter names are one- to three-letter fragments. Someone reading a call site, or the tooltip in the editor, has to open the body to learn that aw is the answer mode and du is the duration in seconds. With several string and int arguments next to each other, that makes mix-ups easy. I will give each parameter the camelCase form of the property it feeds, which is the usual C# convention and documents itself. Adding XML param docs instead would leave the short names in place and is more to maintain.

Renaming parameters does not change the signature's types or order, so positional calls compile as before. Any caller that uses named arguments with the old names would break, so I still need to search for those. The assignment bodies stay the same apart from the parameter names. Address and City are still left null, as the summary says.